Clicking the memory-usage button a second time changes the RAM and ROM ratios shown in label12 and label13, even though the board has sent nothing new. Repeated clicks should keep showing the same ratio, so the display stays correct however often the user presses it.

The button2 handler divides ram_usada and rom_usada by ram1*10 and rom1*10, and then writes the results back into SizeRam and SizeRom before copying them into label12 and label13. Judging from that flow, SizeRam and SizeRom are probably also where ram1 and rom1 are read from on each click. If so, the first click replaces the sizes the board reported with the ratio, and the second click divides by that ratio. The label values then drift.

The fix is to show the ratio without storing it. label12 and label13 should get ram1.ToString() and rom1.ToString() directly, and SizeRam and SizeRom should keep the sizes received over serial. I will still check how those fields are filled and what else reads them. The existing test already feeds "UP:3:64:100:50:40:x" and expects 10 and 12 after one click. I will change it to click button2 twice and assert all six labels after each click, so the stale-state bug is pinned down.